Rotating an image by its EXIF orientation fails with an exception when the file has no readable EXIF block, for example a PNG or a JPEG stripped of metadata. Such images should just be treated as unrotated, so that processing continues instead of aborting.

Right now the method opens an ExifReader on originalPath and asks for ExifTags.Orientation. When the tag is merely absent, exifOrientationFlag comes back null, and the following line maps null to -1, which GetImageRotate turns into 0 degrees. But when the file has no EXIF data at all, or isn't a JPEG, the ExifReader constructor probably throws ExifLibException before any lookup happens. That exception escapes the method, so the whole operation fails on images that simply carry no orientation.

I'll wrap the reader in a try/catch for ExifLibException only and leave the flag null in that case. It then flows through the existing null-to-minus-one path, with no new handling needed. I'm keeping the catch narrow on purpose: I/O errors and a missing file should still surface, not be silently read as "no rotation". I also initialize the variable to null, though the assignments in the try and the catch already let the compiler accept its use after the try. A test should check that a PNG, or a JPEG without EXIF, comes out with no rotation and no exception.